Objects preloaded into the pool are raw prefab instances. Their view script is never attached, so UI references, button handlers, event registration and initialization are missing when they are later taken from the pool. Pooled prefabs should come out fully set up, the same way other views are.

Right now the preload loop in PoolMgr loads "Prefab/Pool/"+name through LoadMgr.LoadPrefab, deactivates the object and files it under its name in pools. Nothing binds a behaviour to it. I plan to look up the view type for the same path with BindUtil.GetViewType, add it as a component and cast it to PoolBase. Then I run the usual setup sequence on it once, at creation time: InitUI, InitBtn, RegisterEvent, Init. That way reuse pays no setup cost. Doing it here is cheaper than initializing on every spawn, and it matches the view lifecycle.

If the bound type does not derive from PoolBase, the `as` cast yields null. I log an error ("当前添加脚本未继承自PoolBase") and still pool the object rather than dropping it. What GetViewType returns for an unmapped path still needs a check, since passing a null type to AddComponent could fail. PoolBase itself and the bind mapping for pool prefabs probably need to exist elsewhere. A test should confirm that preloaded objects carry the bound component and that Init ran once, before SetActive(false).